The segment allocation routine in the capture memory code names its local variable `csvSegment`, although it has nothing to do with CSV. The misleading name makes readers think the segment is tied to CSV export. Rename it to something neutral, with behaviour unchanged.

The method gets a free block via GetFreeBlock(logSize) and returns null if none is available. It then wraps the block in a new CaptureMemorySegment, assigns TagAddress from FreeTagList[lastIndex], removes that entry from the list, sets TagLogSize from m_tagLogSize, and returns the segment. The only problem is the local name `csvSegment`. It suggests a CSV-specific segment type or purpose, and nothing here supports that. Every segment this method produces is a generic capture segment.

I'll rename the local to `segment` in all four places it appears. Nothing else changes: the null check, the order of the tag assignment and the RemoveAt, and the return value stay as they are. The variable is local, so no other member or caller is affected and nothing else needs updating. A compile check is enough to verify it. Any existing allocation tests should pass unchanged, since they should still see the same TagAddress taken from the end of FreeTagList and the same TagLogSize.